The SyroLio.UI sources use Allman braces and tab indentation. The project wants K&R style, with opening braces on the same line and two-space indentation. That makes the UI code consistent and easier to diff and review. Behaviour must not change at all.

UIControllerTriggerAttribute is a small abstract attribute. It holds an internal Finished action and an abstract OnControllerStart(UIController). Its protected FinishTrigger clears Finished before it invokes the saved copy, so a trigger can't fire its callback twice. UIController leans on that: it counts pending triggers plus one extra and decrements as each finishes. The file is written with each opening brace on its own line and tabs for indentation, which clashes with the style the rest of the UI namespace is moving to.

I'm reformatting only. Braces move up onto the declaration line, and tabs become two spaces. The namespace, XML doc comment, member order and the FinishTrigger logic stay exactly as they are. The same reformat goes across UIController, ActivationWithModelAttribute, ExtendedButton, UIAnimPopUpController, MGComponent, PrefabFactory, GameObjectExtensions and the remaining UI files. No test should need to change; the existing behaviour, including a trigger finishing only once, should keep passing as-is.